Removing a device through the Devices collection of a support company it does not belong to should fail and leave the device untouched. Today this case is untested, so a wrong removal could silently detach a device from its real company and go unnoticed.

The support company test already assigns the station device to a company. It then checks that the company lists the device and that the device points back to that company. After that it removes the device and expects it to fall back to the default company. Nothing checks what happens when a different company asks to remove the same device. Here the service should refuse: RemoveAsync should return false and the device's association should stay unchanged. Whether the backend behaves that way needs a look at the remove handler. It probably filters by company, but I should not assume that.

I'll put the check inside the existing test, right before the real removal. That way the device is in a known assigned state. I create a second company with AddCompanyAsync and call Devices.Request().RemoveAsync on it with the station id. The test should assert that the call returns false. It should also assert that the device's SupportCompany still resolves to exactly the original company, not to both companies and not to the default. The legitimate removal that follows also confirms that the failed attempt left nothing broken.